In InitTemplateDirectory, the local variable that holds the result of LocalTemplateManager.GetRenvivanTemplatePath is named pathToFakerTemplateDir. The name no longer matches what it holds and misleads readers. It should reflect the Renvivan template path, and behavior must stay exactly the same.

InitTemplateDirectory gets the template folder path from LocalTemplateManager.GetRenvivanTemplatePath and stores it in a local called pathToFakerTemplateDir. It then creates that directory if Directory.Exists reports it missing, and goes on to handle the path from GetMyTemplatesPath. The "Faker" name is probably left over from an older product name. Next to a getter that clearly returns the Renvivan path, it makes a reader wonder whether two different folders are involved. The nearby comment says "OSOT folder", and it is unclear how that label relates to either name.

The fix is to rename the local to pathToRenvivanTemplateDir so it mirrors the getter. That means updating its three uses: the assignment, the existence check and the CreateDirectory call. Since it is a method-local rename, nothing outside the method is affected, and neither the creation logic nor its order changes. No new test is needed. Any existing test that checks the template directory gets created should still pass unchanged.